There is no test showing that a keyboard-and-mouse player's light attack (a left click) on the beat strikes toward the spot of ground under the mouse. We want a test where two enemies stand on either side of the player and each click hits the enemy under the cursor. This keeps mouse aiming from quietly breaking in combat.

The existing combat tests drive play with helpers like PlayFight, RunUntilEnemies, RunBeats and PressOnBeat, and read the player's results from Closes. Aiming with the mouse is not covered. I will spawn two enemies with only a wait action, one at (-3, 0, 0) and one at (3, 0, 0), so neither moves or attacks. Then I run two beats so the fight is settled. Next I order Combat.RegisteredEnemies by screen x through Camera.main.WorldToScreenPoint. For each enemy, left first, I feed "<Mouse>/position" with that enemy's screen point and press "<Mouse>/leftButton" on the beat.

The check reads the latest close that has a PlayerAttackResult and requires exactly one TargetHit, and that hit must be this enemy's Entity. A single hit matters: a wide swing that caught both enemies should fail the test. The enemies are sorted by screen position and not by list order, so the test doesn't rely on registration order or on which way the camera faces. I end by asserting Errors is empty. The test probably depends on the mouse position mapping to a ground point through the main camera, so the host needs a working Camera.main.